The camera and worldview code has picked up a lot of naming noise. There are misspelled identifiers such as "TestAle", "Smoth", "Croll", "Sesivity" and "rendereres", and there are throwaway temporaries that exist only to be assigned once. This makes the rotation logic harder to read and search. I want the names cleaned up and the code tidied with no change in camera or movement behaviour.

In FirstPersonWorldview, the method that applies a look delta computes a clamped target vertical angle, stores the result of Mathf.LerpAngle in a local `vldt`, and then copies it into `_verticalAngle`. The horizontal branch follows the same pattern with `hldt`, and its intermediates are called `accumulatedHorizontalTempTestAle` and `tempHorizontalTestAle`. Those names are probably typos of "Angle" with a stray "Test". I will assign the LerpAngle results straight to `_verticalAngle` and `_horizontalAngle`, and rename the temporaries to `accumulatedHorizontalTempAngle` and `tempHorizontalAngle`. The arithmetic, the clamp bounds (-360 to 360, and the vertical thresholds) and the order of the updates to `_accumulatedHorizontalAngleDelta` and `_horizontalAngle` all stay exactly the same. This is purely a readability change.

The same cleanup applies elsewhere. The camera movers have the same temp-then-assign pattern. OperatorWorldview uses the same misspelled local. Visitor has `SmothUpdateTargetOffset`, `rendereres` followed by a stray double semicolon, and a `mouseSesivity` parameter. ThirdPersonCameraMover has `OnMouseCroll`, which is public. Renaming it means every caller and any Unity event wiring that refers to it by name still needs a look, or scroll zoom will silently stop working. No behaviour should change. A test, or at least a manual pass, should confirm that look rotation, vertical clamping and scroll zoom respond just as they did before.